The SCP command formats and parses Unix timestamps for the "T" time directive through a helper that differs from the Unix time conversion used elsewhere. Time handling should go through one shared implementation, so that SCP preserve-times behaviour matches the rest of the code and is maintained in one place.

Right now ScpCommand writes the "T{0} 0 {1} 0" line using UnixTime.Format for modificationTime and accessTime. When it reads that line, it checks parts[0] and parts[2] with UnixTime.TryParse. I want these conversions handled by the shared UnixTimeUtilities helper, through ToUnixTime for output and TryParseUnixTime for input. That way the SCP time directive uses the same epoch and rounding rules as the rest of the project. I'm not adding a new local wrapper, because that would just bring back the duplication. The helper's signatures probably match the current calls, since TryParseUnixTime writes directly into this.modificationTime and this.accessTime through out parameters.

The existing flow stays as it is. The argument-count check still sends status 2 with "Invalid number of arguments.", and the isWinScp branch still runs after a successful parse. Before removing UnixTime, I still need to look for its remaining callers. A test should round-trip the T line: format known DateTimes, parse them back, and confirm they are equal at second resolution. It should also check that non-numeric fields fail to parse.